The form tests, ExcelcksFormTests among them, still drive their forms through the A19Forms helper. The test-helper entry point is moving to A20Forms, and every test, the Excel checks form included, needs to use it so the suite keeps building and running against the current helper.

Today the ExcelcksFormTests test sets pze and pzl, shows the form, and uses A19Forms.Text, Key and Type. It reads field "bt", presses Return, expects "Invalid Data" in "bs", types "Y" into "bu", and checks that "bs" shows the menu line again before a second Return. It then asserts pzh is "Enter Key" and pzd is "Y". The same helper calls appear across the other form test classes (Belleno3030D, 3050, 3055, the 3050 choice forms), and all of them move to A20Forms together. So the fix is a uniform rename of the helper class in each test file. I'm not keeping a forwarding alias, so no test quietly depends on the older helper.

I keep every argument, field name, key and expected string exactly as it is. A20Forms is probably expected to offer the same Text, Key and Type signatures, but I still need to check that. The assertions stay unchanged, so the tests keep pinning the same behaviour: the invalid-data message, the menu line coming back after typing, and the exit key and answer values. Any remaining references to A19Forms elsewhere in the test project also need a look.